The hall job tests each inherit from a shared base class and push server packets through a helper reached via that inheritance. Each test class should stand alone, with no base class, and deliver packets through a plainly named static helper, so tests are self-contained and consistent.

Today WeekFreeJobTest, like its sibling job tests, derives from HallScreens and feeds server messages through HallWire.Receive(main, sub, writer). Here that means 1/73 with the current time and 1/75 with the week's end, one hero and id 214. The inheritance probably exists only to give access to the helper or to run shared setup. I want these tests to stop depending on that base class and to call a static HallPackets.Deliver with the same arguments and the same writer lambdas. That keeps the byte layout each test builds unchanged, so only the plumbing moves. The alternative of keeping the base class and just renaming its helper would leave the coupling in place.

Every job test has to change together: HeroManageJob, Talent, Amulet, Share, RankChallenge, Honor, Gems and WeekFree. Any setup HallScreens did in its constructor probably needs a new home, and I still need to check where. The assertions stay as they are, so WeekFreeHeroManager.IsWeekFreeHero(214) and the hero lookup on UserData still pin down the behaviour.